Scene names like "MainMenu" and "Mansion" are typed as bare strings in many places: the UI tour, the benchmark loader, run start, play tracking and pipeline warm-up. If a scene is renamed or a name is mistyped, these checks quietly stop matching and nothing flags it. The scene names should be defined in one place that every caller shares, so a rename is a single edit and the compiler catches typos.

The tour coroutines compare SceneManager.GetActiveScene().name against the literal "MainMenu" and load the literals "MainMenu" and "Mansion". MenuTour skips its load only when the active scene is already the main menu. The leave-game wait loop keeps spinning while CoopNetwork.Instance is still alive or the active scene is not the main menu, and gives up after 15 seconds. GameTour always loads "Mansion". Elsewhere the same strings appear in OnSceneLoaded guards and in the scene-change handler that keeps a play going only when it arrives in "Mansion". A name drift in any one of these would fail silently: the run would not start, the warm-up would not spawn, or the tour would wait out its whole timeout.

I am making GameManager the owner of two constants, MainMenuScene and MansionScene, and pointing every site at them. GameManager is already the central game object and the tour already refers to it. A small separate static class would also work, but it adds a type for two strings. The values have to stay exactly "MainMenu" and "Mansion" so that existing behaviour and the build's scene list still match. Further files that use these names need the same sweep, so I will search the project for any leftover literals. A test should load each constant by name and assert that the active scene's name equals it. That fails at once if the build list and the constants drift apart.